In the thumbnail view of the file browser, clicking a folder or file tile does nothing. Tiles can be dragged and folders accept drops, but you cannot open a folder, preview a file or select items by clicking. The detail view already supports this: a plain click opens the item, Ctrl-click toggles it in the selection, and Shift-click extends the selection. Thumbnail tiles should behave the same way, so that switching views does not change how clicking works.

The thumbnail renderer builds one outer div per folder and one per file. The folder div gets drag handlers (ondragleave, ondragstart and the others), and the file div gets draggable and ondragstart. Neither div has an onclick, so a click reaches no FileBrowser logic. The detail view already routes clicks through FileBrowser: modifier clicks go to FileNameSelected and plain clicks go to OnFileClicked. The thumbnail view just never connects to those calls.

I don't want to duplicate selection or navigation logic in the view. I'll add one small private handler, OnTileClicked. If Ctrl or Shift is held, it calls FileBrowser.FileNameSelected(args.CtrlKey, args.ShiftKey, item, true). Otherwise it calls FileBrowser.OnFileClicked(item). I'll attach this handler to both the folder tile and the file tile. Shift-click then extends from the same lastSelected item that the detail view uses, and the properties panel follows the selection no matter which view made it. I still need to confirm what the final boolean of FileNameSelected means and that true matches what the detail view passes. I also need the onclick attributes to use sequence numbers that no other frame in this method uses. I'll pick 72 and 73 and check that they are free.

Edge cases. With both Ctrl and Shift held, both flags are passed and FileNameSelected decides how to combine them. A drag that begins on a tile should not also count as a click; browsers normally suppress click after dragstart, but I'll check this. A test should pin down three behaviours. A plain click on a folder tile invokes OnFileClicked and opens the folder. A Ctrl-click toggles only that item's IsSelected and opens nothing. A Shift-click selects the range from lastSelected in orderedSubFiles.